The static analysis feature needs rules from the Datadog backend: the list of default rulesets for a given language and the contents of a named ruleset. The web API client cannot fetch either today. Without them, the analyzer has no rules to run against code.

Right now the Datadog web client covers code insights, logs, repositories and similar calls. Each one builds a RestRequest, runs it through ExecuteAsync with a Response<T> wrapper and returns response.Data. There is nothing for static analysis. The new static analyzer client talks to the local analyzer over 127.0.0.1 for analysis, but it has to go through a secured Datadog client for the default rulesets of a language and for a named ruleset. So IDatadogClient needs two new members: GetDefaultRulesetsAsync(language) and GetStaticAnalysisRulesetAsync(name).

I'll follow the GetCodeInsightAsync pattern so that the resilience and error handling in ExecuteAsync still apply. The paths are /api/v2/static-analysis/default-rulesets/{language} and /api/v2/static-analysis/rulesets/{name}, with the value put straight into the path. Both are GETs and, unlike the code insight request, need no extra headers.

The caller already treats null Attributes or null Rulesets as an empty list. Tests should check the exact request paths and that the Data payload deserializes into DefaultRulesets and StaticAnalysisRuleset.